The static logger in this class, like the loggers in many other classes, is obtained through a factory method whose name is an unreadable string of underscores and x's. That makes logger setup hard to read and to search for. Every logger should be obtained through a plainly named `GetLogger` call on the logging factory, with each logger keeping its current name.

Right now the static `Logger` field calls the factory class `_xxxx__x____x____xxx_x_` through a method with an unreadable name. It passes in the result of `DecodeString` applied to an encoded literal and an empty second argument. The same pattern repeats across many classes, and the decode helper is sometimes called `Decode` or `Unscramble` instead. Once the factory exposes the method as `GetLogger`, every call site has to be updated together, or the build breaks wherever the old name remains. I plan to rename only the method at each call site. The argument expressions, field names, modifiers and `ILogger` type all stay untouched, so each logger keeps the same name.

I'm not going to simplify the fully qualified namespace paths or add using directives now. That would widen the edit without helping the rename. Files beyond this one need the same change, so I'll search the project for any leftover uses of the old method name. A compile-clean build is the main check. A test could confirm that `GetLogger` returns a logger for a given name, probably the same instance the old entry point did.